The helper for pushing a stored setting into a form control only handles integer NumericUpDown values. Settings held as doubles, or shown on TrackBars, can't be loaded without risking out-of-range exceptions. They need the same clamping, and the stored value should be corrected to match what the control shows.

Today the static class CheckControlVal has setValInt. It compares an int against a NumericUpDown's Minimum and Maximum, clamps to the nearer bound when the value is out of range, and otherwise assigns it. It then writes the control's value back through the ref parameter so the setting matches what is displayed. There is also setComboBoxval, which clamps against Items.Count. Double settings and TrackBar settings have no equivalent, so they probably get assigned directly. That throws when a saved value falls outside the control's range.

I'll add a double variant that casts the decimal bounds to double for the comparison and converts back through decimal. I'll also add a TrackBar variant that works with int Minimum and Maximum. Since the class is becoming a general "set and check" helper, I'm renaming it to NudSet and setValInt to checkValueInt. That means every call site in the other forms has to be updated. A test should check values below, above and inside the range for each control type, and confirm the ref value ends up equal to the control's value. For the double case, that includes any precision change from the decimal round trip.